The Rex boss tests in EnemyTests are brittle. They assume Rex is already tracking the moment the player is placed, that it faces the player without being turned, that the log has no rexTail sound yet, and that no "Virus(Clone)" exists anywhere in the scene. Now that Rex and the virus-dropping ghosts behave more realistically, those assumptions can fail even when the boss works. I want the tests to check Rex's actual behaviour (tracking, tail attack timing, virus attack outcomes) without depending on start-up timing, leftover log lines or unrelated viruses elsewhere in the stage.

Right now the tracking test moves Rex to z 70, places the player at z 50, steps two frames and then requires `RexNowState` to be `TrackState` and Rex's z to be under 70. The boss-fight test places Rex at 57 and the player at 55, steps once and expects `TailAttackState`. It then asserts the log contains no "plays rexTail" at all until the tail sound fires. It also uses `Find("Virus(Clone)")` as evidence of whether a RexVirus landed. All of this assumes Rex is in a known state and facing a known way the moment a test begins, and that the scene holds nothing else with these names.

The likely cause is that Rex no longer enters `TrackState` on the first frames after the player is near. There is probably some lead-in before tracking, so the fixed two-frame check becomes a race. The virus check is ambiguous for a separate reason. The ghosts drop viruses, and the needle tests already rely on a "Virus(Clone)" appearing once the player reaches z 25. So `Find("Virus(Clone)")` can match a ghost's virus instead of the one a RexVirus spawns. Asserting an empty log for rexTail breaks as soon as anything earlier in the test makes Rex swing its tail.

I'd rather have the tests wait on observable state than pad the fixed step counts. For tracking, I use `StepUntil` on `TrackState` with a 160-frame limit. Then I record z and require that Rex moves closer over two more frames, which is a relative check instead of comparing against 70. For the tail attack, I first bring the player to z 30 and wait for tracking. Only then do I teleport Rex to 57 and set its yaw to 180, so it faces the player at 55 however it was rotated while tracking. For the sound timing, I count "Rex\(Clone\) plays rexTail once" matches with `Regex` before the 56-frame wait. That count must be unchanged after the wait and one higher four frames later, which keeps the timing assertion while ignoring earlier tails.

For the virus attack, the negative case (player knocked back to 90 Hp) now asserts the log lacks "RexVirus(Clone) plays virusArrive", which belongs only to a RexVirus. In the positive case, I step until the "[audio] RexVirus(Clone) plays virusArrive once" line appears within 240 frames, step once more, then require a "Virus(Clone)" to exist and the RexVirus to be gone. The extra frame allows the virus to spawn a frame after the sound. That is an assumption I should confirm against the RexVirus code.

The file needs `System.Text.RegularExpressions` imported if it isn't already. The `StepUntil` limits have to stay generous enough for the lead-in without hiding a Rex that never tracks.